Loading saved data in `Game`, and in the `GameOver` and `Arcade` screens, allocates a fresh object or list on every load and then discards it right away. Each call site constructs a `DatMain`, `DatSettings`, `DatUpgrade`, `DatAchievement` or `List<DefBlock>` and immediately replaces it with the result of `DatManager.Load`. One text-lookup fallback also assigns to a temporary only to return it. The code should load directly, without the throwaway allocations. Behavior and loaded values must not change.

In `LoadMainData`, each `PlayerPrefs.HasKey` branch declares a local, gives it a new instance, and on the next line overwrites it with `DatManager.Load<T>`. The first instance is never read, so it is a wasted allocation and it suggests to readers that a default object matters. The same pattern appears in `GameOver` (loading "mainData"), in `Arcade`'s restore path, and in `Arcade.LoadGameBlocks` with a `List<DefBlock>`. I'll initialize each local straight from `Load`. In the text lookup's else-branch, `temp` is set to "Wrong Text Key!" and then returned; returning the literal directly is clearer. I'll leave that method's other branch alone.

Could a null result from `Load` have relied on the pre-built instance as a fallback? No, because the assignment overwrote it either way, so null handling is unchanged. Every load is still guarded by the same `HasKey` check, except `LoadGameBlocks`, whose callers I'm not touching. I'm not adding null-coalescing, since that would change behavior and isn't the goal. A test should save known values, call each load path, and check that the fields (levelScore, totalScore, volumes, upgrades, achievements, block list) match. It should also check that a missing text key still returns "Wrong Text Key!".